The private cancel handler in this parallel coroutine class is misspelled "SpecifiOnCanceledHandler". Its sibling is "SpecificOnErrorHandler", so the two names don't match, and the typo makes the code harder to search and read. Rename it to the correctly spelled name so the two handlers are consistent. Behaviour must not change.

The private method that cancels every child coroutine and clears the list is named SpecifiOnCanceledHandler. The class uses that name in three places. Run subscribes the parent's own cancel to it. The method that wraps each child subscribes it with SubscribeOnCanceled, next to SubscribeOnError(SpecificOnErrorHandler). Inside the handler, it is unsubscribed from each child's OnCanceled event before that child's CancellationTokenSource is cancelled. Since the handler is private, renaming it to SpecificOnCanceledHandler should only touch this file. I still need to check that nothing outside refers to it by name, for example through reflection or a string.

The one real risk is the unsubscribe. It has to use the exact same method group that was subscribed. If one site kept the old name, the code would fail to build instead of quietly misbehaving, so the compiler will catch any spot I miss. I'm only renaming, not refactoring the handler. An existing test that cancels the parent and checks that every child is cancelled and the list ends up empty would confirm nothing changed.